On a form with an invalid unsaved grid row, pressing a button or another control makes a validation question appear on the mouse press itself. After that, whatever the answer, the pressed control should neither keep mouse capture nor fire a click, and no extra messages or records should appear. The tests cannot reproduce this press today.

Today the test helper Press sends WM_LBUTTONDOWN and then WM_LBUTTONUP (0x0201, 0x0202) straight into the control's WndProc through reflection. That always completes the click. On a real screen, when a modal question opens on the press, the dialog takes the release, and the control never gets its button-up. That is exactly the case where Capture can be left set or a click can fire later. The current helper cannot express this, so the bug stays untested.

I am adding an optional released parameter that defaults to true, so every existing caller behaves as before. When it is false, only the button-down message is sent. I prefer this to a separate method because the message plumbing stays in one place. The test should answer the question both Yes and No, once on a colour box and once on the save button, then pump messages and assert three things: Capture is false, the error message count is exactly as expected, and the row count is unchanged. The fix in the form code itself is still needed and is a separate piece of work.